Opening the help window from this screen has two problems. If the focused control has a name but no Tag, and only its parent carries a Tag, the help lookup either picks up nothing or can throw instead of using the parent's tag. Also, each help dialog that is opened is never released after it closes. Help should resolve reliably and leave no lingering forms behind.

In the context-help handler, the outer check lets control through when either the active control's Tag or its parent's Tag is non-null. The inner branch, though, only looks at whether the active control has a Name. A named control with a null Tag therefore goes into the first branch, where Convert.ToString(null) gives an empty string. The parent's tag is never consulted. A control with no name falls to the else-branch, which calls Parent.Tag.ToString(). That throws when the parent's Tag is null, even though the outer condition allowed the case because the child's own Tag was set. I'll require a non-null Tag in the first branch so the parent fallback is actually reached. I'll also switch the else-branch to Convert.ToString so a null parent Tag reads as empty instead of throwing.

Separately, both the FAQ form and the PDF help form are shown with ShowDialog and then dropped. Modal forms are not disposed automatically when closed, so I'll call Dispose after each ShowDialog returns. A using block would also work, but an explicit Dispose fits the existing style. The surplus first frmHelpShow construction in the PDF path is left as it is. A test should cover a named, untagged control inside a tagged parent, and an unnamed tagged control inside an untagged parent.